The harness's startup still honours a temporary override that picks the first scene from an environment variable, instead of always starting at "Splash". Separately, the object inspection printout gives text, position and screen point but no scale, so size problems on the board and battlefield cannot be checked from the console.

Right now Program calls Host.LoadScene with the FIRST_SCENE environment variable, falling back to "Splash", and the line is marked TEMP. That hook was probably a way to jump straight into later scenes while the intro's clip could not fire its own events. With default clips now registered in ClipTable (musicStarter's sword sound and music, then Splash.End), the intro should reach the menu by itself. So the override goes, and the program starts at "Splash" every time. Anyone who relied on FIRST_SCENE will now get the splash instead, which is intended.

The describe output prints position and screen coordinates but says nothing about size. Scenes now sets localPosition and localScale when an object gets a parent, and it sizes GameplaceSprite to 16×5. Printing go.transform.localScale in the same invariant "0.###" format as position lets me confirm those values. A test should load with no environment variable set, check that the intro reaches the menu, and check that describing GameplaceSprite prints "scale: (16, 5, 1)".